The branch/item-class sales report gives understated sales amounts whenever a daily summary row has a null in one of the amount columns. If pos_amt or pos_ret_amt is null (or, when zero rows are hidden, A.so_amt), that row's whole amount drops out of so_amt, even though the same row's quantity still counts. So quantity and amount disagree, and branch and class totals come out too low. A missing amount should count as zero, as missing quantities already do, in both report modes.

Today the two queries treat nulls differently in their two sums. The so_qty expression wraps every term in isnull(...,0), so 5 sold, 1 returned and a null sent gives 4. The so_amt expression is just pos_amt - pos_ret_amt, or A.so_amt + pos_amt - pos_ret_amt in the else branch. In SQL any null term makes the whole row expression null, and SUM ignores nulls. A row with sales but no return amount recorded therefore adds nothing to so_amt. The outer isnull(...,0) only helps when every row in the group is null. The comments above each query describe this skipping, which looks like a flaw and not something anyone wants.

The fix is to wrap each amount term in isnull(...,0) inside the SUM, matching the quantity expression. Coalescing only the result of the sum, which the outer isnull already does, would not help, because the row has already been lost. I keep the outer isnull so a group with nothing in it still shows 0 and not null. I also update both comments so they say nulls are read as 0. avg_cost_amt and avg_profit_amt are single columns summed directly, so nulls in them are just skipped and do not knock out other terms. I leave those alone.

A test should cover a group with one row where pos_amt = 100 and pos_ret_amt is null, expecting so_amt 100 and not 0. It should also cover the zero-hidden branch with A.so_amt null and POS amounts present, and a group that is all null, which should still show 0. Other reports may build so_amt the same way, and they probably need a look for the same problem.